Several DevExpress editors across the app show no drop-down button. In this control that is the start and finish date editors and the unit lookup, and the same problem affects editors in other forms. Users cannot see that these fields open a calendar or a list, and cannot open them with a click on a button. Every date editor, lookup and combo box should show its standard drop-down arrow again, so that picking a date, unit, user, status or form works as people expect.

In InitializeComponent, de_Start, de_Finish and look_Unit get their name, display and edit formats ("dd/MM/yyyy"), and for the lookup a NullText of "[Chọn đơn vị]" with no header and no footer. None of them has anything in Properties.Buttons. DevExpress popup editors show their drop-down arrow from that Buttons collection. The designer normally writes a Combo EditorButton into it, and here that entry is missing, so the editors probably draw as plain text boxes with no arrow. The same gap shows up in the other designer files: lue_User, cbb_Form, cbe_Status, de_DueDate, de_StartDate and de_EndDate.

I want to keep this inside the designer files, in the form the designer itself writes, so the forms stay editable in the designer. That means calling Properties.Buttons.AddRange with a single EditorButton of ButtonPredefines.Combo on each editor, placed just after Name and before the format settings. I could add the buttons at runtime in a constructor or a shared helper instead, but the designer could then overwrite that, and the fix would sit away from where the other properties are set. Each editor gets exactly one button, so nothing ends up doubled. A test, or at least a manual check, should open each affected form and confirm that every one of these editors shows one arrow, that clicking it opens the calendar or list, and that the date formats and null text are unchanged.